When a host name resolves to several addresses, connecting fails outright if the first address refuses, even when a later address would accept. Each resolved address should be tried in turn. If none connects, the caller should still get the connection error instead of a silent failure.

Right now the loop over ip.AddressList calls hostsocket.Connect directly. A refused or unreachable address throws a SocketException out of the method. That skips every remaining address and leaves that socket unclosed. So the comment's promise that each address is tried in turn does not hold. I'll wrap Connect in a per-address try/catch on SocketException, close the failed socket, remember the exception and continue.

I could swallow all errors and just leave IpSocket null, but then the caller can't tell "nothing connected" from success. Throwing the last address's error after the loop keeps today's error behaviour for the single-address case. An empty address list still returns quietly with IpSocket null. Exceptions other than SocketException still propagate as before.

Tests should cover three cases. A first address that refuses and a second that accepts should give a connected IpSocket with WaitForData running. All addresses refusing should throw a SocketException. Each failed socket should be closed.